In history_delete_proc, the delete routine for history rows, the path is read from the row with a bare `SubItems[1]`. That hides which column holds the path, and it would quietly break if the columns were reordered. The wanted outcome is to address the path column by a named index, with unchanged behaviour.

Today history_delete_proc reads the path at `SubItems[1]` in two places. The first is the FindAll that collects rows whose file or directory currently exists. The second is the loop after list_delete_proc that colours the rows whose path no longer exists with delete_color. The bare 1 says nothing about which column it means. The same cleanup is going on elsewhere in the project, where file-list encode columns now go through enums such as `def.file_list_columns.encode`. For the result list, `def.column_index.path` is probably the matching enum, but I still need to confirm that its path member equals 1.

I'll use `(int)def.column_index.path` at every read, both the Exists checks in the filter and the ones in the loop, so the two cannot drift apart. This is not a new local helper or constant, because the enum already names the column centrally. The logic itself does not change. A test should pin two cases: a row whose path existed before the call and was deleted gets delete_color, and a row whose deletion failed keeps its colour.